The relic name formatting in UltraAlraniaMeter looks up every translated string by a bare number passed to Language.GetTrad. It covers the five relic types (Icone, Sceau, Timbale, Couronne, Ruhn) and the suffixes for levels 1, 3 and 4. From the code alone you cannot tell which text each number stands for, and it is easy to type the wrong one. The same bare numbers appear throughout the project. I want these lookups to say what they fetch. The displayed text must stay exactly as it is for every relic type and level, and the project should stay consistent with the other call sites being cleaned up the same way.

Today the relic-name formatter switches on ReliqueType and then on Level. Each branch builds a string from Language.GetTrad calls that take integer literals: 205 through 209 for the five relic base names, and 210, 211 and 212 for the suffixes added in parentheses. Level 2 returns the bare name. Levels 1, 3 and 4 append " (" plus a suffix plus ")". The numbers carry no meaning when read, so checking that, say, Couronne level 4 gets the right suffix means opening the translation table.

The need is readability and robustness, not behaviour. The plan is to replace every literal with a named member on Language: IDS_IconeAntique, IDS_SceauAntique, IDS_TimbaleAntique, IDS_CouronneAntique and IDS_ReliqueRuhnAntique for the bases, and IDS_Inférieur, IDS_Supérieur and IDS_Majeur for the suffixes. Other parts of the codebase are getting the same treatment. Examples are IDS_Piège_préfixe in place of 5, IDS_RenvoiAttaqueSkill in place of 6, and IDS_DPSMean and IDS_DPSReal in place of 43 and 44. So this file should follow the same naming scheme and not invent its own.

The code suggests another option: turn the whole switch into a lookup keyed by type and level, or compute the base ID as an offset from 205 using the enum's ordinal. I'm rejecting that. Arithmetic on ReliqueType would tie the enum's order to the layout of the translation table, which is exactly the hidden coupling the named constants are meant to remove. Collapsing the switch would also widen a purely mechanical rename into a logic change. Keeping the structure identical keeps the change easy to verify by eye.

Edge cases are mostly about preserving the current mapping exactly. Each constant must hold the same value as the literal it replaces. Names must pair correctly: 205 with Icone, 206 Sceau, 207 Timbale, 208 Couronne, 209 Ruhn. Suffixes must also match: 210 for level 1, 211 for level 3, 212 for level 4. Levels outside 1–4 currently fall through to break and whatever follows the switch. That path must not change. The formatting of spaces and parentheses stays byte-for-byte the same.

The constants themselves need to exist on the Language class with those values. Their names include accented characters (é), which C# identifiers allow. The source file's encoding must preserve them, and that still needs a check. Any other callers using 205–212 as bare numbers should probably move to the names too, so the table is referenced consistently. If the constants are declared as const int, the compiled calls are identical to the current ones.

A test should pin the output of the formatter for every ReliqueType and each of levels 1 through 4. Run it under at least one loaded language, compare against the strings produced before the rename, and include an out-of-range level to confirm the fallback. A small check that each IDS_ constant equals its old numeric value would also catch a mismatched pairing directly.